The pinata spawning class is misspelled as "PinataGenegator". The typo shows up in every place that uses it: the singleton lookups, the nested config and type classes, and the test setup program. It makes the code harder to search and read. The class should carry the correct spelling, "PinataGenerator", everywhere, and the game should behave exactly as before.

The class that shows and kills pinatas is declared as PinataGenegator and extends MonoBehaviourSingleton of the same misspelled name. It has nested types PinataType and PinataBehaviourConfig, which PinataControl, MelodyGenerator and this setup Program refer to through the outer name. In Program I build a "pinatas" object through MakeObject, fill pinataTypes with six PinataType entries, and assign a fresh PinataBehaviourConfig. All of those spellings have to move together. A partial rename would break compilation, because the generic singleton argument and the nested type qualifiers must match the declaration.

I'm doing a plain rename and not adding a type alias or a forwarding subclass. An alias would keep the misspelling alive, and a subclass would create a second singleton type, so MonoBehaviourSingleton<PinataGenegator>.Get() and the new lookup could resolve differently. Unity ties scripts to their files, so the source file probably needs renaming to match the class, and any scene or prefab references should get a look. The check that matters is that the project compiles and that ShowPinata, KillPinata and currentConfig still resolve through the renamed singleton.